Two planting bugs in the map cell. On the 萝卜坑 challenge, when a random radish comes up, the cell's later setup goes to the radish and not to the card just planted. The mortar setup, sandbox overrides, direction, armour and buffs all land on the wrong unit. Also, when a card is planted on a water carrier on a water tile, it counts as water planting but does not sit on the carrier. It should take the carrier's height and be registered as carried.

In the 萝卜坑 branch, the radish is instantiated into the same `obj` variable, and its `Data_单位主属性` is fetched into the same `dat`. All the code after that reads `dat`, so the planted unit loses its direction, armour, buffs and sandbox values, and the radish gets them instead. The radish should keep its prefab values. The fix I want is to instantiate it without keeping the handle at all, so `obj` and `dat` still point to the planted unit. I will not add a separate variable for it, because nothing later needs the radish. If the chosen tile is occupied, no radish appears, and that case stays as it is. I also need to fix the comment above this block, which now describes the wrong behaviour.

In the water-carrier branch, a non-base card on a carrier with `底座_水承载` is accepted when the carrier is neither 低空 nor 飞行. The code then sets only `种植类型 = "水中"` and `a = true`. Other carrier paths probably also set `水路承载`, `承载者` and `种植高度`. Here those stay unset, so the unit stands at ground height and is never linked to the carrier. I will set all three from `data2`, with the height taken from `data2.判断_身高`. How these values are used later still needs a check, but they are probably the same fields the other carrier cases fill in.

Tests should cover both bugs. For the water case, put a lily-pad carrier with height 0.4 on a water-only cell and plant a card on it. The unit should be able to enter water, have height 0.4, and appear in the carrier's `承载单位`. For the radish case, set the cell's direction to -1. The planted unit should face -1 and the radish should keep 1.